Under Mono, when a user's rights remove the selected tab as a screen loads, the tab that stays selected remains hidden. The item master screen works around this, but the asset detail tabs and asset report tabs stay blank. A restricted user should see the remaining tab shown and filled on every screen, as on Windows.

In frmItemMast's Load, tabs the user may not see are removed. Under Mono, removing the selected tab raises no SelectedIndexChanged and leaves the tab that stays selected hidden. The form handles this itself: if tvItems is not parented to the selected tab, it calls tabMain.SelectedTab.Show() and invokes tabMain_SelectedIndexChanged so the shared tree moves over. frmAssetsMast and frmAssetRpt remove tabs the same way but have no such fix. I'll move the showing into one shared helper in modMain that null-checks SelectedTab and shows it. I'll call it from all three Loads, and keep this form's event call, because only this form moves a shared tree.

frmAssetsMast also picks the grid to fill by SelectedIndex, which shifts once tabs are gone. It should pick by tab name instead. A test with a user holding only the asset-manage, repair and history-report rights should check that the first remaining tab on each screen is visible and, on the detail screen, filled. Making Relogin and BackToAdmin Friend and adding a user-creation helper to BaseDataTests lets the new test share them.